Two report checks in this file, the escalation-factor-without-category check and the escalation-factor-acceptance-criteria check, each walk threats and consequences through a private helper, and both helpers carry the same name and signature. A reader cannot tell which test a given call applies, and if both helpers end up in one class they clash outright. Each check's helper should have a name that says what it collects, while each report keeps returning exactly the entities it does today, including nested factors below a categorised or passing one.

Each of the two checks loops over `hazard.Threats` and `hazard.Consequences` and hands every one to a private helper called `ImplantEscalationFactorEntities(EntityList<Entity>, GraphableEntity)`. That helper walks the `BowTieControl` children and their escalation factors, adds the factors that fail the test, and then recurses into each factor whether or not it passed. The first helper tests for a missing category. The second tests the acceptance flag. The names and parameter lists are identical, so the only difference is the body. If the two helpers live in the same class, the compiler rejects the duplicate member. That still needs a look. Even if they sit in separate classes, "Implant" says nothing about the test being applied, so the name misleads anyone reading a call site.

I want to rename both helpers and leave their bodies alone. The category one becomes `AddEscalationFactorsWithoutCategory` and the acceptance one becomes `AddEscalationFactorsNotMeetingCriteria`. Each name states what ends up in `entities`. I could make a single shared walker that takes a predicate, since the doc comment already calls the second "the same walk" as the first. I am not doing that here because the loop bodies probably differ in detail, and folding them together would risk changing which entities each report returns. A pure rename keeps the behaviour fixed.

Every call site has to follow its own helper: the two top-level loops in each check, plus the recursive self-call inside each helper. The recursive call matters most. If the acceptance helper accidentally called the category helper, nested factors would be checked against the wrong rule without any error. Since the helpers are private, nothing outside this file should refer to the old name. A test should confirm that each report still includes a failing factor nested under a categorised or passing one, and still excludes passing factors. It should also confirm that both reports cover threats and consequences.